In Password_lock, the private counter `n` tracks how many turns have passed since Onback, and the unlock check requires exactly ten of them. The single-letter name hides that meaning, so a comment has to explain it. Give the counter a name that says what it counts. Behaviour must stay exactly the same.

Today `n` is incremented after each turn updates the number textures, and Onback resets it to 0. The lock opens only when a and b are both true, Starry_sky is active, num is -6 and `n` equals 10. A comment above the increment exists only to say that n counts turns. Onback also resets num, but not a or b, which the comment above the check points out. I'm renaming the field to `turns` so the condition reads as "the tenth turn" on its own. That lets me shorten the increment comment and update the reference in the Onback note. I'm keeping the check as `turns==10` rather than changing it to a threshold, so the "exactly the tenth" semantics stay intact. a, b and num keep their names; they're public fields and may be referenced elsewhere.

The field is private, so only this class uses it and nothing else needs updating. The change is behaviour-neutral. A test should confirm that the lock still opens only on exactly the tenth turn after Onback, with the other conditions met.